A death notification built by msvsOlumBildirimDoldur sends the wrong diagnosis codes when a patient's death form lists more than one cause. Every cause entry ends up with the same code, the one for the first cause, so the second and later causes are reported under the wrong ICD code. Each cause entry should carry the diagnosis code recorded for that cause. Inaccurate cause-of-death coding in an official notification matters. A regression test should cover a form with two recorded causes.

Today msvsOlumBildirimDoldur copies the OlumNedeni free text into OlumNedeniDegerlendirme. When that text is non-empty and the cause query returns rows, it splits the text on commas and builds one OlumNedeniBilgileri per part. Every entry, though, reads KOD from dtOlumNedeni.Rows[0]. With "Kalp yetmezliği,Pnömoni" and two linked diagnoses, both entries therefore come out as I50.9. The split count and the diagnosis rows are also unrelated. A comma inside a single cause's text, or a mismatch between text parts and linked diagnoses, changes how many entries are sent.

The rows of the cause query are the real source of the coded causes, so I will size the array from dtOlumNedeni.Rows.Count and take KOD from Rows[i]. Fixing only the index and keeping the comma split could run past the end of the rows whenever the text has more parts than there are diagnoses. The free text stays as OlumNedeniDegerlendirme unchanged. The existing guard on empty text and empty rows stays, and so does the fixed cause type 3. I also need to remove the comment saying the text is split to decide the entry count.

The test inserts a patient, a form, and a death record with comma-separated text. It links two TESHISLER rows, I50.9 and J18.9, through HASTA_OLUM_FORMU_NEDEN_TESHIS. It then asserts that the sorted codes of olumNedeniBilgileri are exactly those two. The codes are sorted because the query's row order probably isn't guaranteed. That pins down both the distinct codes and the entry count.